In the sign-in popup's startup code, the local that holds the "[MainPanel]" transform is called `level` and each day's item transform is called `obj`. Neither name says what the variable holds, and `level` suggests a game level, which makes the setup hard to read. The parental-control popup has the same misleading `level` name. Both should read clearly, with no change in behaviour, so the next person editing these panels is not misled.

In `_Start_`, PopUISignin finds "[MainPanel]" and stores it in `level`. It then looks up ItemPanel1 and ItemPanel2 under it to fill `tfpnl1`, `tfpnl2` and the `items` array. A later loop takes each entry as `obj` and gets its Title, Image and Btn children, fills `signimgs` and `btns`, and attaches the click listener. Nothing here is broken. The names are the only issue: `level` is really the main panel transform, and `obj` is really a day item. I am renaming them to `mainPanel` and `item`, which match the "[MainPanel]" node and the `items` array they come from. PopUIParentalControl uses `level` the same way for its ItemPanel and NumberPanel lookups, so I am renaming it there too. That keeps the two popups consistent.

This is a rename of locals only. The FindChild paths, the loop bounds over `Line1Count` and `Line2Count`, the `j` copy used by the listener, and the title format string all stay as they are. The one risk is a missed reference. The compiler will catch any leftover `level` or `obj` in each method, since both are locals scoped to it. I am not extracting a shared helper or changing the lookup logic, because that would turn a readability fix into a behaviour change. There is nothing new for a test to pin down. Opening both popups and checking that the items, buttons and number panel still wire up is enough.